Creatures holding weapons look wrong in a few ways. A creature carrying a weapon at rest swings its weapon arm only half as much as its other arm while walking, so the walk looks stiff and lopsided. A creature aiming a bow, a nocked arrow, a musket or a pistol holds it at its pivot rather than by its grip, so the weapon sits off in the fist. Only the plain ranged hold should sit at the pivot. The largest creatures' weapons should also come out slightly smaller, still about three times a person's at most.

Right now `ArmAngle` gives the carrying weapon arm `CarryArm + walk * 0.5f`, while the free arm gets the full `walk`. Carrying a weapon therefore halves the stride swing on that side. I want the carry pose to keep its fixed lift from `CarryArm` and take the same full walk swing as the other arm. The `float.Lerp` towards `AimArm` by `stance.Aim` stays as it is, so once the creature raises its weapon to aim, the swing still blends away.

In the hold code, the handle offset is zero for a whole group of aimed styles: `BowAim`, `ArrowNocked`, `MusketAim`, `PistolAim` and `Ranged`. Every other style is slid down by `CharacterRig.GripOffset`. The comment says this mirrors the player's rig. For creatures, though, it puts aimed bows and guns at their pivot instead of at the grip. I am narrowing the zero offset to the plain `Ranged` style only, where the shot should leave from the full length measured from the fist. The other aim styles then go through `GripOffset` like everything else. The floor guard after this uses `filledTop` from the hand, so it still applies to them. I should probably check visually that a grip-shifted musket does not now clip the ground or the body on short creatures.

In `WeaponSizeFor`, the upper clamp moves from 3 to 2.9, and the 0.5 lower bound stays. The summary's "about three times" wording still holds. Tests should pin several things. A very tall height must clamp to 2.9, and a person's height must give 1. `ArmAngle` with `Carrying` and zero `Aim` must return `CarryArm + walk`. An aimed musket or bow must get a nonzero handle offset, while `Ranged` keeps zero.